The hero tests carry clutter. The wall helper returns an object that no caller uses. The climb-force test checks two things: that no force means no hold, and that force drains and refills. To do that it places the hero again and jumps a second time. The test should cover only what its name says, so that a failure points to one behaviour.

Today `Wall` builds a box, tags it "Climbable" and returns the `GameObject`. The only caller shown passes it to `Scene` inside a lambda and ignores the result. I can make it return void and tag the box inline. Callers I have not checked need a look to confirm none uses the return value.

`ClimbForceDrainsToALetGo_AndRefillsUpToItsMaximumAfterASecondOnTheGround` first sets `SaveData.hero.climbForce` to 0. It jumps, runs 0.6 seconds, and asserts the state is not Climb and the force stays 0. Then it calls `Place(Vector3.zero)`, sets the force to 1 and jumps again. That first half is a separate case that the name does not describe, so I drop it and keep a single `RunAndJump`. I set the force to 1 right after that call, before the 0.4-second run. This probably still fills the force before the hero reaches the wall, but I need to check that `RunAndJump` does not already reach it. The assertions that follow stay the same: Climb after 0.4 seconds, then the drain and refill. Whether the zero-force case is covered by another test still needs a look.